The smoothed normals on the generated MegaSphere mesh are wrong. Corners that sit at the same position should end up with one shared, averaged normal. Today most of them keep their own flat face normal, which gives visible faceting and seams. The same problem exists in PanoramaMaker's mesh generation.

The smoothing pass in MegaSphere walks every vertex index i up to no_tris*3. For each i it sums the normals of later vertices within 0.0001 squared distance, normalizes the sum, and writes it back to those coincident vertices. The inner j loops, though, stop at no_tris, not no_tris*3. So only the first third of the vertex array is ever searched for matches, and for i at or past no_tris the loops do nothing. Most shared corners never get averaged. The fix is to run both inner loops to no_tris*3, matching the outer loop. PanoramaMaker has the same two loops with the same bound bug and needs the same change.

The O(n²) scan gets about nine times the total work. I'll accept that rather than swap in a spatial hash here. A test should take the last vertex and find the first vertex at the same position. It should then check that this twin has a lower index and that their normals are equal within tolerance. Before the fix that pair never gets averaged, so the test pins the bug down.